The match-three logic code carries dead weight that makes it harder to read: a counter object is created and never used in the match-processing routine, a boolean in the hint search is always true but still checked, and the object-creation helper stores its result in a temporary only to return it. Clean these up without changing how matching, hints or object creation behave.

In the match-processing block, a CounterByReferance named MatchCountre is built next to the matchesResults list. As far as I can tell from this routine it is never read or passed anywhere, so it only costs an allocation and misleads readers. I still want to search the file to confirm nothing refers to it later in that method. In the hint loop over hintTiles, running backwards from Count - 1, satidy is set to true and never changed before it is combined with dist <= 1. The check is therefore just dist <= 1 and can say so directly. The creation helper computes moveDown and then assigns CommonCreateNewPlayObject's result to newObject only to return it, so returning the call directly is the same thing. Other files get the same treatment: an unused noisePFullParts computation goes, and methods that return a local they just set now return the value itself.

I'm deliberately not touching the odd names such as satidy or CounterByReferance beyond deleting the unused uses. Renaming would widen the change. Behaviour must stay identical: the same arguments go to CommonCreateNewPlayObject, including false and moveDown, and the same tiles pass the distance test. A test should pin down that hint tiles within distance 1 still get FindNearTilesByColor run on them, and that special objects are still created with moveDown true while normal cubes, boxes and toys get false.